Extracting a zip archive can leave the archive input stream and the per-entry output files open, especially when extraction fails partway through. Those open handles lock extracted files and the source stream. UnZipFiles should release every stream it opens, even when an exception interrupts extraction.

Right now UnZipFiles builds a ZipInputStream over the caller's stream and a LongFileStream for each entry it writes. Neither is wrapped in a using. If anything throws, such as a bad password, a corrupt entry or a write error, both objects are left for the finalizer. The entry file probably stays locked on disk. Any explicit Close calls further down, if there are any, only run on the success path.

The smallest fix is to turn both declarations into using declarations. Then disposal happens at the end of the enclosing scope, whichever way control leaves it, and I don't have to restructure the method into nested blocks. The writer is declared inside the per-entry loop, so each entry's file is closed before the next entry begins. One edge case needs care: disposing the ZipInputStream probably also closes the caller's stream, so I should check callers don't reuse it afterwards. Any existing manual Close calls are then redundant but harmless. A test should extract a sample archive and confirm the output files can be opened or deleted right away, and should do the same after forcing a failure partway through.